The utils example program only covers tracing and the dictionary lookup, so a caller can't see how to build an order, save it with a password and read it back. I want the example to show that round trip: create an order with a customer name, a photo and a product, save it protected, load it, and print what came back. That way the order-file API has a working usage sample.

The example currently writes a trace through IxTrace, shows it, and looks up literals in both languages with the multi-language dictionary. It has nothing for the IOF order types. I'll build an IOF3 with CustomerData.FirstName set, add one frame with an ImageID and one job whose FrameWork.LocalProductCode is "10x15". I'll save it through IOF3Manager.Save with a password into the folder the example already uses, and then load it with IOF3Manager.Load and the same password. Doing this means importing the IOF and IOF3 namespaces. A plain, unprotected save would be simpler, but the password overload is the part a caller is least likely to figure out alone.

The output should prove the load actually restored the order, not just that the file exists. So I'll print the customer name, the count from GetFrames(), and the product code of the first job from GetJobs(). The new tests cover the same path, including a wrong password throwing IOException. This sample only needs to run cleanly and print the restored values.